When a send-email activity is saved, clearing the X-Mailer, or setting Importance or Sensitivity back to Normal, leaves the old stored value in place. Reloading the activity then brings the stale setting back. Saving should reflect the current values, so cleared or defaulted fields stay cleared.

The save routine writes each property into the parameter store through `p.Set`. For XMailer it writes only under a guarded condition, and Importance and Sensitivity are written only when they differ from `Normal`. The comment says this is because Normal is the load default and writing it would only add redundant keys. That works for a fresh store. When the store already holds a key from an earlier save, though, skipping the write leaves that key untouched. So reverting to Normal, or clearing the mailer, does not stick: the old value is read back on load.

I keep the skip-when-default intent. In each else branch I call `p.Set` with `null`, which I expect removes the key, so defaults still leave no redundant entries. I haven't confirmed that `Set` treats null as removal, and I need to check that before relying on it. Other optional properties are saved with `Set(..., false)`, which is a different overload, so I leave those alone. A test should save the activity with High importance and a mailer set, then save again with Normal and no mailer. On reload it should get Normal and an empty mailer, and the stored keys should be gone.